In the single-file decryption branch, the base directory is first copied into a local variable, `parentPath`, that has no other purpose. It is then passed to `DecryptOneFile` in place of the original. Drop this needless indirection so the call reads plainly, with no change in behaviour or result handling.

When `inFile` exists as a file, the code declares `String parentPath = inBaseDir` and passes `parentPath` to `DecryptOneFile` along with `decDeleteFile`, `isReDecryption`, `rootFile`, `true` and `outBaseDir`. Within this block, `parentPath` is not reassigned after the copy. Because strings are immutable and the variable is passed by value, not `ref`, the call receives exactly what `inBaseDir` would give it. The alias only adds a name the reader has to trace.

So I pass `inBaseDir` directly and remove the declaration. Renaming the method parameter or reworking the call is not needed. Before removing it I should check that nothing further down this block still reads `parentPath`. The result check stays the same: anything other than 1 or 0 returns false. No other files need edits. A regression test on single-file decryption should confirm the same output location and return value as before.